Carrying boxes is unreliable. Pressing E, left mouse or joystick button 2 near a box sometimes does nothing, and sometimes picks the box up and drops it again at once. How often this happens depends on how the frame rate compares with the physics rate. Each box also leaves an extra stray object in the scene when it sets up its player trigger. Walking past a box you are not holding can leave it in a "ready to set down" state it should not have. One press should do exactly one thing, every time, on any machine.

Right now MoveableObject reads the use input inside FixedUpdate using GetKeyDown and GetMouseButtonDown. Those calls are only true during the single rendered frame in which the press happens. FixedUpdate runs on the physics clock instead. When frames are faster than physics steps, a frame with the press can pass with no physics step, and the press is lost. When physics steps run more than once per frame, the same press is read twice. The pick-up branch sets isPickedUp, and the drop branch repeats the identical input test. So a double read can probably pick the box up on one step and put it down on the next.

I'll move the polling into Update, which is empty at the moment, and have it set a private usePressed field when any of the three inputs fires. FixedUpdate will test that field instead of polling. It clears the field once the whole input block is done, and it does this on every step, whichever branch ran. I'm keeping the pick-up and drop logic itself in FixedUpdate because it touches the rigidbody. Moving the whole handler into Update would mix physics changes into the frame loop. There are edge cases. With several physics steps in one frame, only the first sees the press, and that is what I want. With no step in a frame, the flag carries over to the next step rather than vanishing. The inner check in the drop branch also becomes usePressed. It stays redundant with the outer test, but it still reads the same value within the step.

Start builds the trigger child by calling Instantiate on a freshly constructed GameObject. Constructing the GameObject already puts it in the scene at the origin. Instantiate then makes a clone of it, and that clone is what gets placed, parented and given the BoxCollider. So every box leaves an unparented empty object behind. The clone's name also probably isn't the intended one, since Unity appends a clone suffix. I'll create the object once, set its position and rotation directly, and then parent it as before. The collider setup after that stays the same.

OnTriggerExit waits for a fixed update and then sets canBeSetDown whenever the Player leaves, even if the box is only sitting on the floor. The comment in Start relies on both flags starting false so that the first press takes the pick-up branch. A stray canBeSetDown on a box that isn't held probably breaks that assumption. I'll only set it when isPickedUp is true. I still need to check how the pick-up condition and OnTriggerEnter treat canBeSetDown, to be sure no other path depends on the old behaviour.

Other scripts have the same use-press pattern. SwitchController, for example, treats the "3rd" axis as a press and is getting its own edge detection so that holding the axis counts once. Any further scripts that read GetKeyDown in FixedUpdate still need a look. The lighter and playerController references here aren't touched.

To test, run with a physics step much shorter than the frame time and then much longer. Each press of E, left mouse or joystick button 2 aimed at a box should toggle held state exactly once, and no press should be dropped. After a scene loads there should be one trigger child per box, parented to it, and no stray empty objects at the origin. Walking into and out of a box that isn't held should leave canBeSetDown false, so the next press picks the box up.